On the map, the items selector can keep a selected waypoint that no longer exists once its source collection is replaced or cleared. Re-loading the control also stacks extra tap handlers on the map. Selection should clear when its item goes away, and each tap should be handled once.

In MapItemsSelector the Loaded handler subscribes ParentMap_Tap to ParentMap.Tap every time it fires. A control can be loaded more than once, for example after page navigation, so the handler can end up attached several times and run once per attachment. The collection-changed handler also clears SelectedValue only on Remove, and only when the old items contain it. Replace gets the same treatment because its OldItems also holds items that are gone. Reset carries no usable OldItems, so on Reset I clear SelectedValue outright rather than trying to check membership.

To fix the handler stacking, I unsubscribe before subscribing in Loaded. Removing a handler that is not attached does nothing, so this is cheaper than adding an Unloaded hook or a flag. The cluster selector gets the same guard for ViewChangeEnd. Tests should pin down two things: Replace and Reset each clear a stale SelectedValue, and loading the control twice still runs ParentMap_Tap only once per tap.